Two constants name unimplemented follow-up work: "My Number" and "Printing". These names are too terse for anyone reading them to tell what work is still pending. Each name should describe the missing feature's actual scope, so the outstanding work is clear.

In this namespace, two internal constants name follow-up work that has not been implemented yet. The Japanese doc comments describe them as the unimplemented follow-up for My Number and for printing. MYNUMBER_ISSUE currently holds "My Number" and PRINT_ISSUE holds "Printing". Those labels name only an area, not what is missing. I want the strings to spell out the scope: input and storage for My Number, and layouts, print dialogs and print jobs for printing.

I am changing only the string values, not the constant names or their internal visibility, so no callers need edits. Any code or tests that compare against the old literal text probably need a look, because those comparisons will no longer match. I also don't know where these strings are shown. Longer text could wrap or be cut off there, so that is worth checking. A test should check that each constant now holds the new descriptive text.